The study scene cannot be driven like the other scenes. Its registration covers only the shared panel and waiting modals, so a headless client cannot see or click the study screen's own controls: the yes/no and right/wrong buttons, the sentence speakers, focus, the spelling keyboard, the end panel and the memory panels. Panels the user should not see on entry are also not hidden. The scene should expose its full hierarchy so end-to-end study tests can run from login to lesson end.

Right now the "study" scene is registered with the `add` components for pPoint, pWord, tWord and sA, but its `hide` is just `HidePanel.Trim() + HideWaitting` and its `nest` is just `Panel + Waitting`. Everything else the study class itself works with has no place in the tree, so a `show` dump cannot list pExplain with bRight and bWrong, and a `click bFocus` or `key` on the letter buttons has nothing to hit. The scenario tests need exactly that: the pExplain layout, the pPass text, pSpell, bFocus's sprite, Sen1Source playing, and a pEnd that offers bContinue but has no bEndBack.

I keep to the same mechanism the other scenes use rather than building the objects in code. I extend `nest` with space-separated "parent>child,…" groups covering pShow, pExplain, pPass, pSpell, pMain, pInfo, pEnd, pBoard (bA through bZ, bBackspace, bKeySound), the memory panels, and sA>tTalk. In `hide` I list the panels that should start hidden, namely pInfo, pMem, pMemShow, pMemShowN, pMemShowU and sA. The separators need care. Because my names now come before HidePanel, I drop the `.Trim()` and rely on HidePanel's probably leading space to split it from "sA". I still need to check that `Panel + Waitting` leaves a separator before "pShow". Each continued nest segment ends in a space so the groups do not run together. sA already gets an Animator from `add`, and it stays there while also gaining a nested tTalk. The new study tests should pin down the nested output and which controls appear at each step.